The Excel reader is fragile with real-world workbooks. If the requested sheet name does not exist, the read fails instead of reporting the problem. A numeric title cell, such as a year, can throw. Error cells like #N/A, and formulas whose result is an error, come through as empty text. The file handle is also not released reliably. Reading should cope with all of these and report clearly.

Right now the item reader calls workbook.GetSheet(sheetName) and goes straight on using the result. A wrong sheet name therefore gives a null sheet, and the code probably fails further down with an unclear exception. I want it to log "Not exist sheet. " plus the name and return the info object as it is. A caller can then see the empty sheetName instead of crashing. Title reading uses StringCellValue without checking the type, so a numeric title throws. I will route titles through the same GetCellString used for data cells, so a year becomes a title string. GetCellString has no branch for CellType.Error, so errors land in the default string path and come back empty. I will add an Error branch that turns ErrorCellValue into its display text with FormulaError.ForInt(...).String. A formula cell already recurses on CachedFormulaResultType, so a cached error like 1/0 should then give "#DIV/0!" too.

The FileStream is opened with File.Open and not disposed on every path. Declaring it with a using declaration closes it when the method ends. This is simpler than wrapping the rest in try/finally. The tests should add an error cell (#N/A) and an error-valued formula (#DIV/0!) to the sample row and check their text in the data. They should also read a missing sheet, check that sheetName is empty, and check that the log message appears.